Wholesale bills made from an offer have no end-to-end coverage in the tests for bills, advances and projects. Nothing checks that such a bill prints the right per-rate VAT breakdown. Nothing checks that it reopens from the bill list with its lines and amount to pay intact. Nothing checks that storning it saves a mirror document with negated totals and the same lines. These are the figures customers and the tax authority see, and a regression would go unnoticed. I want a test that walks an offer with two VAT rates through billing, printing, reopening and storning, and asserts each result.

The test class already drives real forms through helpers such as NewArticle, SetUpSales, SavedOffer, WhileOpen, Press, PickTransfer, Ctl, C and Answered. The last existing test checks project task names. None of the tests takes a wholesale bill made from an offer all the way through. The path I want to cover runs like this: frm_FIN_Offer's btnBill opens frm_FIN_Bill_VP. That bill is saved and print-previewed into frm_Report. Later, ELTAREN.mod_Functions.ShowBillDetail reopens it, and btnStorn plus btnSave produce a storno.

I pick figures that separate the two VAT rates clearly. Article A costs 10 and article B costs 20, created with what are probably tax codes 1 and 2. SavedOffer gets quantities 3 and 2. That gives bases of 30.00 at 25 % and 40.00 at 13 %, so VAT of 7.50 and 5.20, and 82.70 to pay. The storno should then show -70.00 net and -12.70 VAT. If any rate or rounding is wrong, these numbers diverge.

For the print, the reliable way in is the report's data source. I get the LocalReport data source named "dtTaxes" and copy it before closing the form, because the table may be disposed with the viewer. I order rows by PDV_postotak descending and format PDV_osnovica and PDV_iznos with the invariant culture. That keeps the expected strings free of the test machine's locale. The on-screen total is different: lblTotal is formatted by the app itself, so I compare it against DoubleToString(82.7) and do not hard-code a decimal separator.

Storning asks for confirmation with the text "Storniranjem računa biti će poništena sva zatvaranja ukoliko ih je bilo. Želite li nastaviti?" I wrap the whole scenario in Answered with that message. I then assert it was the only prompt shown, so an unexpected dialog fails the test rather than hanging it. After pressing btnSave, I only read f.m_Bill.ID when f.ISChanged is true. I do this on the assumption that the storno replaces m_Bill with the new document. If the save silently fails, iStorno stays 0 and the assertion that it is greater than 0 catches it.

I take the bill id from New FIN_Offer(iOffer).BILL_ID after the bill form closes, while the offer form is still open. That also checks that the offer is linked back to its bill. The reopen step goes through ShowBillDetail because that is how the bill list opens a bill. There I read the TOTAL cell of each grdStavke row and expect {30.0, 40.0}. This checks both line order and line amounts.

For the storno, I load FIN_Bill(iStorno) and check four things. BILLL_ID_STORNED must point at the original bill. PRICE must be -70.0 and PDV must be -12.7, both to two decimal places. dtArticals must have two rows. Whether any application code needs fixing for these assertions to pass still needs a look. The test itself only adds scenario coverage and uses existing helpers.